When the UI language changes, a motion table cell refreshes its displayed value by going through a binding-layer helper on its Element. The cell should instead refresh its own Value through ordinary view-model change notification. That keeps the cell free of the binding helper namespaces and in line with other view models moving off those helpers.

The cell view model builds a TranslationSwitcher in its constructor. Its callback is ElementHelper.RequestNotifyDisplayValue(Element), which pushes the refresh through the element's binding. That is the only reason the file imports BrareTra.DependencyProperty.Binding. The sibling ImportPointError view model is dropping the same namespace, and another editor cell now reaches translation through a static import of TranslateExtension. I'll have the switcher call RaisePropertyChanged(nameof(Value)) instead. The class already derives from the MvvmLight base, so any binding on Value re-reads it and shows the newly translated text.

The file also imports BrareTra.Localization.TranslateExtension as a namespace, and it appears unused here, so both usings go. The comment about UnregisterEvent still holds: the switcher captures this, so discarding it stays required to avoid keeping the cell alive.

One thing needs a check. The old helper refreshed a display value on Element. If the view binds to a differently named display property rather than Value, the new notification could miss it.

A test should change the language and assert that PropertyChanged fires for Value. It should also assert that nothing fires once UnregisterEvent has run.